When the component-selection box (compoSel) is checked in the 3D selection dialogs, the snap checkboxes on its row, such as endPoints, should be disabled and cleared. Unchecking it should re-enable them and restore their earlier state. Today nothing changes, so snaps stay active during component selection.

The compoSel handler walks `Controls` and looks for CheckBoxes whose Location.Y equals compoSel's. When compoSel is checked, it disables them and remembers them in SelP, except SelUnselAll, which is only disabled. When it is unchecked, it re-enables them. The snap checkboxes and compoSel probably sit inside panel1, not directly on the form. In that case the form's own Controls collection never holds them, the loop finds no matches, and the toggle does nothing. The same-row test by Location.Y only makes sense among siblings in the same container, so iterating `panel1.Controls` is the right fix. Recursing through every container would also catch checkboxes in other panels that happen to share a Y value.

Both loops need the change, the checked branch and the unchecked branch. The other selection form has the same handler with the same flaw and needs the same fix. A test should set endPoints checked and then check compoSel, and assert endPoints is unchecked and disabled. Unchecking compoSel should bring back endPoints checked and enabled. The markup selection dialog also needs a check that snaps are cleared.